The parent game-length time-out check is hard to read because its local names mislead. One name suggests a duration but holds a settings preset index. Another says "time remaining" but holds the full configured game length. The check should read clearly and behave exactly as it does today.

The check reads ParentGameLength from the user save data and casts it to int. It then uses that as an index into ParentsCornerSettings.GameLengthMins. The looked-up value is added as seconds to ParentGameStartTime to get timeOutAt, which is compared against DateTime.Now. The local called gameLength is really a preset index, and timeRemaining is the total configured length, not what is left. Anyone reading the comparison could wrongly think time is being counted down. I am renaming them to presetIndex and gameLengthSeconds, since AddSeconds is how the value is used. The logic, the greater-than-zero guard and the expiry comparison all stay as they are.

The array's name says minutes while the value is added as seconds. That unit question deserves its own look rather than being mixed into a naming cleanup. Nothing else refers to these locals. Any existing test of the time-out should pass unchanged: an expired start time returns expired, and a zero-length preset skips the check.